Reading from the stream into a caller-supplied buffer at a non-zero offset should decode from that offset for every value type, not just strings. An integer read there probably comes back wrong today. Callers reuse buffers, so a wrong value silently corrupts parsed data.

The existing test only checks that ReadString works at the caller's offset. It uses a buffer that starts with 9, 9 and reads at offset 2. ReadInt32 has no such coverage. I suspect its decode step indexes from the start of the buffer instead of from the offset it was given. That would pick up the 9s in front, or bytes left over from an earlier read. I need to look at ReadInt32 and any sibling numeric reads. Each should copy to and decode from buffer[offset] onward, the same way the string path already does.

For the test, I'll widen the existing case instead of adding a new one, and rename it ReadsDecodeAtTheCallersOffset. The same prefilled buffer is a good trap. An int read of 7, 0, 0, 0 at offset 2 must return 7, and an offset bug makes the leading 9s change the result. The string read comes after it on the same buffer, so the later bytesRead of 6 and the final buffer contents still describe the string read. The final contents also confirm that bytes 0 and 1 stay untouched.